In the packing parameter form, when a row's main quantity or sub quantity is edited, the recalculated alternate and sub quantities are rounded with decimal settings taken from NewGlobalConstant. The quantity formatting itself goes through GlobalConstant, so the precision comes from a different settings holder than the rest of the formatting call. The alternate and sub quantities should use the inventory decimal settings held in GlobalConstant, the same ones that now drive the bundle sale, item sale and bundle purchase parameter forms. This keeps displayed and saved quantities rounded the same way across these related screens.

When MainQty changes on the current grid row, frmPackingParameter first recomputes AltQty. It multiplies by tmpConFAU when tmpAltContype equals AltUnit & "/" & MainUnit and divides by it otherwise. It then recomputes SubQty through four branches keyed on tmpSubContype. The SubQty block repeats the same four branches. Every result goes through GlobalConstant.KPQuantityFormat. The decimal count passed in comes from NewGlobalConstant.ConfInventoryVij: AltQtyDecimal for the alternate cell and SubUnitDecimal for the sub cell.

The problem is the mismatch. The formatter belongs to GlobalConstant, but the precision belongs to NewGlobalConstant. If the two holders disagree, the packing form rounds to a precision the user did not configure where the rest of the app reads it. The sibling forms, frmConfigBundleSale and frmItemSaleParameter, use the same pattern and are moving to GlobalConstant.ConfInventoryVij. frmBundlePurcParameter is also moving there, away from NewGlobalConstant.ConfInventoryIxdatix. The packing form should follow the same source so all of these screens agree.

The fix is to read AltQtyDecimal and SubUnitDecimal from GlobalConstant.ConfInventoryVij at every call site in this file. Those are the two AltQty assignments and the eight SubQty assignments across both blocks. One option is to pull the row lookup or the decimals into a local helper, since KpGridW1.Grid.Rows(KpGridW1.Grid.CurrentRow.Index) repeats throughout. I am not doing that here. The sibling forms keep the same inline shape, and a comment in this file already asks that the two SubQty blocks be kept in step. A targeted swap keeps all of them easy to compare. Nothing about the arithmetic, the branch conditions or the order of evaluation changes.

That ordering still matters. The AltUnit/SubUnit branch and the final Else read the AltQty cell back, so AltQty has to be written first in the MainQty block. In the SubQty block those branches read whatever AltQty already holds. The divisions by tmpConFAU and tmpConFSU are unguarded, and this change does nothing about a zero factor. Before relying on GlobalConstant.ConfInventoryVij, I still need to confirm it is populated by the time these handlers run. If it were uninitialized, the rounding could fall back to a default such as zero decimals. That is worth checking in the loading code.

Beyond this file, I should search the project for other remaining uses of NewGlobalConstant.ConfInventoryVij and ConfInventoryIxdatix. Any other quantity handler still on the old source would reintroduce the inconsistency. Whether NewGlobalConstant can then be retired needs a separate look. The amount scaling from tmpItemAmount sits just after the AltQty branch and I leave it alone.

A test should set GlobalConstant.ConfInventoryVij.AltQtyDecimal and SubUnitDecimal to values that differ from NewGlobalConstant's, then edit MainQty on a row. With type AltUnit/MainUnit, factor 12 and MainQty 2, AltQty should read 24 formatted to GlobalConstant's alternate precision. A non-matching type with a factor that yields a fractional result should show rounding to that precision. Each of the four sub conversion types should be exercised in both the MainQty and SubQty paths, with the expected SubQty carrying SubUnitDecimal places from GlobalConstant.